Loading a register-only settings file resets or garbles the board values when the file has no board lines; those values should stay as they are. Also, register words from 256 up to 4095 get a different text form than the one Save_Settings writes, so the two disagree.

In Load_Settings, Board_Temp seems to be filled only from the board lines the file provides, and probably gets copied into Board later. With load_type "Cmd" and a file that ends before "Board Settings", nothing sets Board_Temp, so Board ends up with stale or default values. The fix I have in mind is an else branch for "Cmd" that copies Board into Board_Temp for all 38 indices (0 to 37), for the current id. I prefer this to skipping the copy-back later, because the rest of the load keeps its single path. The test should set Board[4, 0] to a marker value, do a "Cmd" load from a file cut off before "Board Settings", and check that the marker is still there.

The second issue is where pmbus_temp is built. Values below 256 get "00" in front, but values of 256 or more get no padding. That makes 0x179 come out as "179", while Save_Settings writes four digits, so a comparison or checksum on that text is probably wrong. Using PadLeft(4, '0') on that branch fixes it and leaves the below-256 branch as it is. The tool-page test writes an SMBALERT word of 0x01*256+0x79 before saving and running the checksum, which covers this three-digit case.